The history and favourites code in the AI image tool view model uses field names that say nothing about what the fields hold. knownNanoKeys actually holds the favourited history entry Ids, and historyKeyMap maps a history Id to its favourite Id. This makes the favourite logic hard to read and easy to misuse. The fields should be renamed to match their meaning, with behaviour unchanged.

When a new history entry is inserted here, the code builds an AiImageHistoryEntryVm and refreshes its missing status. It then sets IsFavorited by checking whether Owner.knownNanoKeys contains the entry's Id, and inserts the entry at the front of historyEntries. The set actually holds favourited history Ids, not "nano keys", so the name misleads. Elsewhere, historyKeyMap plays the partner role: it maps a history Id to a favourite Id, and the API path is taken only when that value is non-blank. I am renaming the set to favoritedHistoryIds and the map to favoriteIdByHistoryId instead of adding comments, because comments do not fix the misleading name at each place the field is used.

This is a rename only, so the Contains check, the insertion at index 0 and the trimming stay as they are. The owner's field declarations, and every other place that reads or writes these fields, have to change at the same time or the build breaks. That includes the favourite-toggle path and the comments that mention the old names. I will check the sibling renames going in together, such as the command and option-collection fields, so that nothing still points at the old names. The test should pin down that a new entry whose Id is in the favourite set comes out with IsFavorited set to true, and otherwise false.